The 2PT1 identification window after Schwarze only has entry boxes for T1, T2 and the dead time Tz, plus OK to pass them on to the Flash and FRA designers. It is called an identification, yet it identifies nothing: the user has to work the time constants out by hand. I want to type in the times t10, t50 and t90 at which a measured step response reaches 10 %, 50 % and 90 % of its final value, press a button, and get T1, T2 and Tz filled in. Times that no 2PT1 with dead time can produce should be rejected with a message, in English or German.

Right now FormSchwarze builds three labelled text boxes with its own private box helper and an OK button. That button forwards whatever is typed to FormMain.schwarzeOK. There is no input for measured data, so the "identification" is really a data-entry form. FlashForm has a near-identical private box helper. It is becoming a public static box(parent, ref label, name, text, x, y, result) that names the controls and can make result boxes read-only. I will use that helper here instead of keeping a duplicate. Naming the controls also matters for tests, which look controls up through Controls[name].

For the maths I normalise the plant to 1/((1+s)(1+s·x)), with x = T2/T1 in [0, 1]. The ratio (t90 − t10)/(t50 − t10) does not depend on gain, dead time or time scale, so it depends on x alone. It falls from about 3.738 at x = 0 to 2.929 at x = 1. A classic Schwarze chart or a hard-coded table would approximate that, but I prefer to compute it exactly. A tau(x, p) helper bisects the step response on [0, 20] for 60 steps to find when it reaches p. For x near 1 it switches to the double-pole formula 1 − (1+t)e^(−t), because the general expression divides by 1 − x. The ratio is monotone, so a second bisection over x (50 steps) inverts it. Then T1 = (t90 − t10)/(tau90 − tau10), T2 = x·T1 and Tz = t10 − T1·tau10. This costs many tau evaluations per click, but each is cheap and it runs only on a button press.

Several inputs have to be rejected. If ConvertToDouble fails, the value stays NaN and the user has already seen the format error, so I just return. If t50 ≤ t10, or the ratio lies outside [ratio(1), ratio(0)], no 2PT1 fits. Writing the range test as a negated conjunction makes a NaN ratio fail as well. A fitted Tz below zero also means the times are inconsistent. Each of the other cases shows noFit, and deutsch() translates that message along with the button text. Results are written with "g5".

The window grows to two columns, with the measured times on the left and T1, T2 and Tz on the right as read-only results. OK sits next to those results. Making the result boxes read-only means OK forwards the computed values. There is probably a Reuter identification window that derives from this form and has no t10/t50/t90 inputs. So I add a protected constructor with a calc flag. The public constructor passes true, while calc = false keeps the single editable column at x = 8. deutsch() must then skip the button text when buttonCalc is null. meinMain stays protected for the subclass.

I still need to check that the Reuter form really calls the protected constructor with false and does not depend on the old private box helper. The neighbouring windows are getting the same treatment: FlashForm gains a PID calculator and pt1id gains its two-point PT1 fit. Both share the same box helper and the same "buttonCalc" naming.

A test should pick a known plant, for example T1 = 3, T2 = 1.5 and Tz = 0.25. It should compute the matching t10, t50 and t90, enter them into textBoxT10, textBoxT50 and textBoxT90, click buttonCalc, and assert that textBox4, textBox5 and textBox7 recover the plant to a few digits. It should also cover the x = 1 limit, and times with t50 ≤ t10 or an out-of-range ratio, where the result boxes must stay unchanged.